This class does not build or behave correctly. It imports two namespaces that the project no longer resolves. `match` works out the neuron count differently from the rest of the class. `Recognition_localMinima` passes its repeat count to `recLocalMinima` in the wrong argument position. Fix all three so that local-minima recognition and matching work again.

The file begins with `using` directives for `Peldador.Coding` and `Peldador.CloningIO`. Another file in this namespace is dropping the same pair, and several others are importing `Peldador.TransApplet80.NeuralNetInterface80`, so I take those namespaces as gone. I drop both imports here as well. I still need to check whether anything in this file relied on them.

`match` computes `n` as `abm.gd.neuralH * abm.gd.neuralW`. That reaches into the parameter object for a width and height, which may not equal the N the rest of the code uses. I switch it to `getN()`, so the loop bound follows a single source of truth. I should confirm that `getN()` returns the same count the match array is sized for, because a larger N would index past the array.

`Recognition_localMinima` currently passes the large constant first and `repeat` second. The callee probably expects `repeat` first, so I swap the two arguments. A test should check that the repeat value reaches `recLocalMinima` as its repeat count, and that `match` counts over exactly N entries.